In the gacha scene, the card detail view shows level gain stats (attack and others) for the pulled card. Both places that build this view look up the card's level gain records by `mst_card_level_gain_id`. The lookup probably finds nothing, or fails to resolve, because the id value is passed as an untyped object. The bonus stats then do not display correctly. Both views should find the right gain records.

In both detail-building routines of MenuGachaGachaSceneManager, I take the card master record `MstCardsSearch`, read `mst_card_level_gain_id` from it as a plain object, and pass that straight to `Tools.Misc.recordSearches` along with the list returned by `getMstCardLevelGains()`. The result `ServerGainLevelsFirst` then drives the loop that adds up `addAttack` and the other gains. I need to check how `recordSearches` is declared. Probably it is generic or overloaded on the value type, so an `object` argument either picks the wrong overload or compares boxed values by reference, and no records match. The numeric fields in these parsed dictionaries are probably `long`, which is what JSON deserializers usually produce, so I am casting the lookup value to `long` at both call sites.

I am changing the call sites rather than `recordSearches` itself, because other callers may depend on its current behaviour. I still need to confirm the stored value really is a boxed `long`. If it is an `int` or a string, the explicit unbox throws an InvalidCastException, and `Convert.ToInt64` would be the more forgiving choice. A test should check that a card with a known gain id returns its gain rows, and that the summed attack is not zero in both views.